The economy test kit can set up silos, fruit and collectibles, but it has no way to build a working PSI tower or to register a technology with a gems and biomass cost. So we can't test the tower's Create Mims order: it should take payment, disable itself while unaffordable or pending, and spawn a worker at the tower's spawn point. We also can't check that a technology's prerequisites are fulfilled only when every cost and condition holds. The kit needs both so these economy flows get coverage.

The kit already has a pattern for building a prefab from its generator component, with Prefab<T> plus Child helpers for named sub-transforms, and items come from Instantiate. A PSI tower needs more wiring than the existing prefabs. PSITowerStructureGeneratorComponent expects a spawn point, notification positions, a capsule launch-and-return clip played through an Animation, a PSI generation effect prefab, and launch and land sound names. If any of these is missing, placing a tower probably fails or the worker spawns nowhere useful. The tower also needs a gems trigger, a box collider with isTrigger set and a GemsConsumerComponent, so it can take gems.

I'll add a Tower() builder that fills in every one of those fields and puts the spawn point at a fixed offset. Then a test can find the "SpawnPoint" child and check the worker lands close to it. For technologies I'll add Technology(name, gems, bioMass, values). It puts a TechnologyDataComponent, a GemsBioMassCostComponent and a TechnologyPrerequisitesRegisterationComponent on one named object. It returns the registration, so tests can attach more cost or condition components such as PSI or structure conditions. This fits better than a fixed recipe per technology, because the conditions vary from test to test. The clip length here is 1 second, which probably sets how long a test has to run before the order completes.

Tests should cover three things. The Create Mims button is disabled below cost, becomes enabled once gems are added, and drains gems when pressed. Exactly one Mims worker appears near the spawn point. A prerequisite combining gems, biomass, PSI and a silos condition is fulfilled only once all of them hold, and paying every cost empties storage and leaves it unfulfilled. The example level also needs its GUI camera registered with the camera manager.